Several Windows Forms event handlers have names that do not match what they do. neijing's handler is called neijing_TextChanged but is wired to SelectedIndexChanged, and its comment describes per-keystroke lookups. Other handlers carry default names like comboBox1_SelectedIndexChanged and Z_zhou_Load. Handlers should be named after their control and event, with accurate comments, so they are easy to find and understand.

The neijing handler is subscribed in the designer to neijing.SelectedIndexChanged, yet it is named neijing_TextChanged. Its summary says it runs on every keystroke and that partial values trigger lookups. That describes a TextChanged hook, not what is actually wired. Anyone reading the comment would think the lookup can fire mid-typing. I'm renaming it to neijing_SelectedIndexChanged and rewording the summary to say it runs when a diameter is chosen. If there is no match, the fields keep whatever an earlier match wrote. SealTypeName and DimensionColumn must still name a real table and column before the user can choose. The note about quoting apostrophes stays, since it is still true.

I'm not switching the subscription to TextChanged. The wiring is what actually runs, and only the name and comment are wrong. The designer line has to point at the new name. While I'm here, I'm giving the same treatment to the other stale handlers. comboBox1_SelectedIndexChanged becomes leixing_SelectedIndexChanged, and ShaftToleranceForm gets ShaftToleranceForm_Load and ddcc_CheckedChanged, each with its hookup updated. Nothing should change at runtime, so a build plus one manual selection in each control is enough to confirm it.